The story menu's History button does nothing, so players cannot look back at lines they have already read. Tapping History should show the story's read lines, oldest first, in a scrolling popup. The story should stay paused behind it and resume normally once the popup is closed.

Today evOptionHistory in csStory is an empty method, with a comment saying this build has no history view. Nothing records what has been read either. When a row's text is set in the play loop, setText runs after SetOnlyData and setSettingMessageSpeed. To fix this, I keep a list of row texts on the story and append Row.Content whenever the row changes content and is non-empty. That keeps repeated or blank rows out. The list is cleared with _debugIdxHistory when the story starts from its first row, so an earlier play doesn't leak in. History then joins the texts with newlines into csPopup.showPopupLScrollOk, which is the existing scrolling popup, so I don't need a separate view.

The test plays two rows, then opens the menu, taps History and closes the menu. It checks that the popup's _message label holds both lines, oldest first. A click on the story followed by running the host should leave the second line showing, with no exceptions. That shows the story waits behind the popup and does not skip ahead.